When the player host loads the garden scene "Level_scene", it builds the main camera by hand in code. That camera has none of the serialized values the Unity project gives it, so the garden does not match the real scene. Scene roots that carry serialized values should come from data files and carry those values, instead of being assembled in code.

Today the scene-loaded handler in Program builds the "Level_scene" roots in code. It makes a "Main Camera" object tagged MainCamera with a Camera, a CameraController and a KeyboardInputController, plus plain EventSystem and GameController objects. Those last two need nothing serialized, but the camera object and its controller have fields that the Unity project sets in the scene, and code that attaches bare components can't set them. I'll keep the EventSystem and GameController creation and drop the hand-built camera. After the per-scene branches, I'll instantiate every GameObject that Resources.LoadAll finds under "Scenes/" plus the scene name, and rename each clone to the prefab's name so lookups by name such as "Main Camera" still work. This runs for every scene, so "GameStart" gets the same treatment, and a scene with no folder simply gets nothing. I prefer this to adding more hand-written component setup because the values then live in prefab files under src/Resources/Scenes/<scene> and not in the host.

The camera prefab (with its tag and input controller) probably still needs to be added under Scenes/Level_scene, and the header comment needs to describe this. Boot tests should still reach the garden with GameUI open, the loading screen closed and the saved coins read back, which shows the scene works, though none of those checks looks at the camera.